When writing a post, tag suggestions in the tag field misbehave as the user keeps typing. After suggestions arrive for the first two letters, typing more should narrow that list to the tags that still match, even without a network connection. Today the narrowing works from a stale snapshot and returns padded label strings rather than the suggestion items. A failed lookup can also break the field instead of leaving the earlier suggestions in place. Separately, the URL prompt for grabbing a page should offer a proper text keyboard for typing addresses.

In the tag field's text handler, lookups start once the text reaches two characters. The result is checked with `tagList?.Count != 0`. When the client returns null, which probably happens offline, the lifted comparison gives null != 0, which is true. The code then goes into the loop over a null list and fails. I want "empty or missing" to mean "keep what is there", so the check becomes `tagList?.Count > 0`, which is false for null and for zero.

The adapter's filter is built lazily the first time it is requested, and its `OriginalData` is a copy of `Items` taken at that moment. `UpdateItems` replaces `Items` but never touches the filter, so the narrowing works on whatever list existed when the filter was first made, often an empty one. I could rebuild the filter on each update, but the filter is created once and may already be held by the autocomplete view. Pushing the new suggestions into the existing instance's `OriginalData`, when it exists, is the smaller fix. If it doesn't exist yet, the lazy getter still takes its snapshot from the current `Items`. I'll update the comment on the getter to match.

The filtering itself has two faults. It allocates an array the size of all items and fills matches from the front, leaving null slots after them. It then reports the full length as the count. It also stores label strings, while the adapter's items are `TagAutoCompleteJavaObject`. I'll collect the matching objects, return only the first i of them, and set the count to i. The results-publishing side probably casts `Values` back to the item type, and that still needs a look. The prefix match stays the same: a case-insensitive `StartsWith` on `Label`, using upper-invariant forms.

For the grab-URL dialog, the input type is currently set to `TextVariationUri` alone. A variation without a class probably doesn't give a normal text keyboard, so I'll combine it with `ClassText`.

A test should sign in and open a new post, then type "Fi" and see "Fiscalité Métiers" as a suggestion. Next it should go offline and type "Fis". The expected result is a suggestion at index 0, "Fiscalité Métiers", with "Finance" gone from the screen. This shows that narrowing happens locally on the fetched items and that the null lookup result no longer breaks the field.